When the error path with CodigoMensajeError 396 is hit, or when filling the THAPF0AA output table fails, the method can still report success to its caller, depending on an earlier value. Both failures should always come back as a failure, so callers do not go on with bad data.

In this method, both early exits return bOk. One is the branch that sets pDatosSalida.CodigoMensajeError to 396 and calls HAPF00UtilErrores.TratamientoError. The other runs when Hapf00Funciones.RellenarTablaTHAPF0AA returns false. Whatever bOk holds at that moment is returned. I can't confirm from these lines what bOk was set to before. If earlier steps set it to true, these error paths would report success even though an error code was recorded or the table fill failed. That is the bug: the meaning of the return depends on hidden state instead of on the failure itself.

The simplest fix is to return false outright on both paths. I prefer that to setting bOk = false and then returning bOk, because it is clearer and can't be undone by later edits to bOk. Other places in the method that return bOk probably deserve the same check, but I'll leave them alone here. A test should force each failure (the 396 condition, and RellenarTablaTHAPF0AA returning false) after bOk has become true, and assert that the method returns false.